Segment aliases in these message classes still point at the `WelriFen.Segment` namespace, even though the segment types are now resolved from `FenveLix`. The aliases should resolve against the `FenveLix` namespace so that the message classes compile and bind to the intended segment types consistently.

Right now the file aliases `SegmentNTEs`, `SegmentMSAs`, `SegmentERRs`, `SegmentQRDs`, `SegmentSFTs` and `SegmentUACs` to concrete types under `WelriFen.Segment`. The sibling message files are moving their property and parse-call types from `WelriFen.Segment`, `WelriFen.DataTypes` and `SegmentGroup` over to `FenveLix`. If I leave this file alone, these aliases keep resolving to the old location and diverge from the rest. I am mirroring the sibling file and pointing all six aliases at `FenveLix`. This keeps usages such as `SegmentNTEs.X` working without touching each reference.

Pointing every alias at a namespace rather than at a specific type is a bit unusual. Anything that uses an alias as a type name directly probably needs a look, because it will not compile the way it did. The other message files that still carry `WelriFen.Segment` aliases need the same treatment. A build of the whole project is the main check. A test should confirm that MSA, ERR, NTE, QRD, SFT and UAC segments still parse and serialize through these messages.